The window generator coroutine fails when the top-level data for other buttons is missing or lacks a "button_order" entry. It reads that entry before any null check, so the coroutine throws even though the banner is skipped in that case. It should handle missing data quietly and carry on building the window.

Right now the coroutine builds otherButtons and then immediately casts dataControlScript.otherTopData["button_order"] to a list of objects. The guard on otherTopData comes later, in the condition that also checks PlayerPrefs for "ttrEnd". So when otherTopData is null, or it has no "button_order" key, the indexer or the dictionary access throws before that guard ever runs. This happens even during the tutorial, when the comment says the value isn't used at all. The rest of the window setup is lost because of an unused read.

I'll check otherTopData for null and ContainsKey("button_order") before reading. If either check fails, or if the stored value is itself null, I'll fall back to an empty list. Then later code that iterates otherButtonData sees zero entries rather than a null. I could move the read inside the existing condition, but the variable is declared at this scope and may be used past that block, so I'm keeping its placement. A value of the wrong type would still fail the cast, and I'm leaving that as it is. Tests should cover null otherTopData, a missing key, and a present key, and in each case confirm the coroutine gets past this point.